Disposing a SafeArray whose byte data was set through its Data property never releases the unmanaged buffer that setting allocated, so each such array leaks native memory. Dispose should free that buffer, but must leave alone data that belongs to a descriptor read from native memory.

Today the Data setter fills pvData from ComMarshal.AllocHGlobal and copies the bytes in. Dispose only zeroes pvData and never frees it, so every array built this way leaks its buffer. I can't just free pvData unconditionally. A SafeArray filled from a native descriptor has a pvData that points at memory someone else allocated, and freeing that with FreeHGlobal would be wrong. So the object has to record whether it made the allocation itself.

I'll keep a private flag that the Data setter sets to true. Dispose will call ComMarshal.FreeHGlobal only when the flag is set, and it will still zero pvData in every case. Because the pointer is zeroed, a second Dispose skips the free, so it stays a no-op. The new field sits alongside the descriptor fields, so I need to check how the class is marshalled and make sure the extra field doesn't disturb that.

Tests should cover three cases. Disposing after setting Data releases the buffer. Disposing a descriptor read from native memory leaves its data untouched. Repeated Dispose calls do no harm.